The user-service test file mixes two things. It checks sign-in and the read-only user lookups: names by group, nick, user name by email, and whether the signed-in user is registered. It also drives account editing, password changes and the whole user-management flow through the `UserEntity` type and message-box answers. Those editing and management checks no longer belong here. They make this file depend on types and dialogs that its lookup tests never need. The file should pin only the sign-in and lookup behaviour, and still pass.

Today the lookup test signs in as different users and checks the read-only calls on `UserService`: `SearchUserList_ByGroup`, `GetNick`, `GetUserName` and `IsRegistUser`. In the middle it also calls `GetUserInfo` and compares user name, nick and email against fixed values. After that come two more tests. `AccountInfoAndPasswordsAreUpdated` runs `UpdateUserInfo` and `UpdateUserPass` under `Ui.Run`, answers two "修改成功！" boxes and reads back md5 hashes from `wj_user`. `UserManagementSearchesAddsEditsResetsAndRemoves` drives `UserManageService` through search, save, update, reset and remove. Both build `UserEntity` objects, which is why the file carries a `using` alias for `RaldeRa.AppCode.User.UserEntity`.

The need is to narrow this file to what it is named for: signing in and looking users up. The editing and management tests pull in `UserEntity`, the dialog-answering helpers and several write paths on `wj_user`. None of that is needed to prove that the lookups return the right rows. The `GetUserInfo` comparison is the only place the lookup test touches `UserEntity`. Once it goes, the remaining assertions use only strings and booleans, and the alias has nothing left to serve. The plain `using RaldeRa.AppCode.User;` import stays, because `UserService` still comes from there.

I could instead keep the two tests and just move the `UserEntity` alias around. That would leave the file as coupled as before, so I am taking the editing and management tests out of this file entirely. I still need to check where, or whether, the account-editing and user-management paths keep coverage. That depends on what else changes in the project. I should not assume they are tested elsewhere until I have looked, and I will not claim that here.

Edge cases inside the remaining test need care. The sign-in as "nobody" with role "user" and an empty group must still make `IsRegistUser` false. The ordering of assertions before the removed `GetUserInfo` lines must stay valid: `GetUserName("u1@x")` still returns "u1" while signed in as the second user. Dropping the removed tests also drops the rows they inserted or changed in `wj_user`, such as the "new" user and the md5 password updates. Any other test that only passed because of that leftover state would now show up. That is worth watching for, though each test probably resets the database anyway.

The neighbouring test files are also being reshaped around what the program really does. Examples are the column editor test now asserting "已保存" messages and the call-record test sharing a `FollowUp` helper. So I should keep this file consistent with them: helpers like `Names` and `SignIn` stay, and nothing new is introduced here.

What the file should pin down afterwards is simple. The lookup test runs without `UserEntity`. It returns "u2" for the group search, "小二" for the nick and "u1" for "u1@x". It reports an unregistered user as not registered. The class still compiles with the alias gone. Its closing braces line up, since the last remaining method now ends where the removed tests began.